Dismissing the jobseeker message banner on the dashboard can crash. After dismissal the dashboard refreshes, and the refreshed data may no longer contain a message. The dismissal tracking event should still be sent in that case, with an empty banner type, and no exception should be thrown.

In the dismiss handler, I set `DashboardCacheUpdateFor` to `JobseekerMessage`, await `Refresh()`, and only then build the tracking payload. The payload reads `DashboardDataModel.JobseekerMessage.DismissalType`. Once the server no longer returns the dismissed notice, `JobseekerMessage` is probably null after the refresh. That makes the dereference throw a NullReferenceException inside the async command, and the track call never runs. The existing `?? ""` only guards against a null `DismissalType`. It does not guard against a null message.

The smallest fix is a null-conditional access on `JobseekerMessage`, so the existing fallback yields an empty string. The other option is to capture `DismissalType` before calling `Refresh()`. That would keep the real banner type, but it changes what gets reported, and I'm keeping this change to preventing the crash. I'll update the comment so the nullable model after refresh is explained. A test should make the refresh return no message and then check two things: dismissal completes, and the event is tracked with `banner_type` set to "".